Every page that handles a server reply checks for success against a hard-coded 200 in its own code. That includes the account-deletion flow here. The success code should be defined once and shared by every response check, so that any future change to it is made in one place and all pages stay consistent.

In this page, the handlers for "canDeleteAccount" and "deleteAccount" read the reply with WebUtility.GetResponseJson. Each compares (int)json["code"] to the literal 200. On a match, the first sets Model.isXftAccount and Model.isMerchant, and the second shows the success tip. The same literal comparison is repeated across many other pages: login, logout, password update, balance, withdraw, OSS upload, QR pay, and others. The need is duplication rather than a bug. The magic number is scattered, and nothing ties all those checks to a single meaning of success.

I'll compare against a shared constant on the project's Constant class, named request_success, and update every response handler in the same sweep, this file included. A per-page constant would not remove the duplication. A helper method would change more call sites than a plain value does. The behaviour must stay identical, so the constant has to be 200. A test should pin down that a reply with code 200 still takes the success branch and any other code does not. I still need to search for remaining literal 200 checks in files I haven't touched, and update any comments that mention 200 where they describe this check.